The Voyager main widget no longer builds against the current Weldalio SDK. It uses names the SDK does not provide in that form: a field data type, the Hua code event, the language keys, the keyboard-elf source types, an extra argument on the language text lookup, and the bratenor keyboard and shortcut-key names. Some type names are also ambiguous between namespaces. Until this is fixed, the product cannot be compiled or shipped. The widget should build again and behave as before: quote fields, Hua code handling, drawing tools, language switching, index shortcuts, screenshot analysis tips and notifications.

The main widget class in Product.Voyager sets up quote field lists and event subscriptions, registers drawing-line services, maps the app language onto WeldalioCoreLanguage, handles page shortcut keys, and runs the screenshot-analysis flow. In several places it refers to SDK members by names that do not resolve: FieldDataType.Str, HuaCodeManager.instance.received, LanguageKey.en_us, zh_tw and zh_cn, where_from_type.shortcut_button and where_from_type.keyboard, and a removeSymbol named argument on Languages.GetCurrentLanguageText. It also calls BratenorData.add_cur_to_module_op with BratenorInputDevice.KeyboardKey and BratenorUserInput.ShortcutKeys, and those enums do not define either name.

The cause is a naming mismatch between this widget and the SDK it compiles against. Most of it can be fixed inside this class by using the names that exist: FieldDataType.String, the HuaCodeReceived event, LanguageKey.En_Us, Zh_Tw and Zh_Cn, and is_from_keyboard. For the two Bratenor names I take the other route. I add KeyboardKey and ShortcutKeys to the SDK enums as aliases of the existing keyboard and SHORTCUT_BUTTON values, each with a comment saying it is Voyager's name. The underlying values then stay identical to what the ranking integration already uses, and the bratenor data this class sends does not change. The same approach applies to a one-button notice style, which I alias to Normal like its siblings. MakeNotifyWindow becomes static, probably because some Voyager caller uses it without an instance. Those other callers still need a look.

Some names fail because they are ambiguous, not missing. Brushes may resolve to System.Drawing as well as System.Windows.Media, so I qualify it. I also fully qualify DrawLineControler in Weldalio.DrawLineLib.Interfaces and NotifyIncomeArgs in Weldalio.Sdk. The IsKeyPackSpecialAlt extension is probably defined in more than one imported static class, so I call it explicitly through Weldalio.Sdk.KeyEventArgsExtension. Qualifying at the call site is less intrusive than reshuffling the using directives for the whole file.

Two substitutions could change behaviour, so they deserve care. First, the Shanghai (1A0001) and Shenzhen (399001) index shortcuts used shortcut_button, which no longer exists. The closest member is is_form_F3_F4, and I need to check how receivers of keyboard_elf_result_cast branch on from_type so those jumps still land on the quotation page the same way. Second, the screenshot tips passed removeSymbol: false. Their texts end in "!", "..." and "！". Once I drop the argument, I must confirm that the lookup's default keeps that punctuation. If it does not, the tips lose their endings.

Other call sites in the project that use the old names or the non-static MakeNotifyWindow probably need the same treatment. This file is one of several in the build fix, and the rest should be swept before I call the build green.

A test should pin down that the widget compiles. It should then check a few behaviours. Each supported langId maps to the matching LanguageKey, with zh_cn as the fallback. Both index shortcuts still produce a keyboard-elf cast for the right security and still record the keyboard/shortcut bratenor operation with unchanged values. The analysis tips show their full text, punctuation included. Field 199190 is still requested as a string in the Extend class.